In the ABC game, tapping before the out-model download has finished breaks the word-hide flow, because the model and its audio source are still null at that point. An early tap should simply do nothing until the model is ready.

Right now _outModel and _outModelAudioSource stay null until the download callback assigns them. The comment there admits that a tap arriving before then fails later in OnWordHideComplete. OnPlayAnimation starts the animation work straight away, building a scale Hashtable when _isAbc is true. Nothing stops it from running before the model exists, so the failure only shows up further down the chain. I want to stop the tap at the entry point, OnPlayAnimation, by returning early when _outModel is null.

Guarding inside OnWordHideComplete instead would be too late, because the hide animation would already have started and the state would be left half-changed. _outModelAudioSource is assigned right after _outModel in the same callback, so checking _outModel alone probably covers both. The comment near the download should change to describe the new behaviour. A test should tap before the download completes and check that nothing animates and nothing throws, then tap after it completes and check that the normal flow runs.